The three-argument MaximalerBefestigungsMittelabstandErsteDimension_m on the MiveTro rack system is not bound to the matching member of IEindimensionalesGestellsystem. Code that calls through the interface should reach this implementation, the same way it does for the other rack systems.

In MiveTro, MaximalerBefestigungsMittelabstandErsteDimension_m takes p_Hochkant, p_MaxDKAbstand_m and p_DK_Vertikal. It computes maxDK by calling the one-argument overload with p_Hochkant. Its doc comment says the result depends only on p_Hochkant and matches the single-argument form. The property has no Implements clause, though. In VB, a member that carries the same name as an interface member is not mapped to it unless Implements says so. So the IEindimensionalesGestellsystem member is probably not satisfied here, or is satisfied by some other member. IXRATEC has the same property and gets the same clause in this round of work, which points to a consistent mapping being the goal.

I add Implements Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem.MaximalerBefestigungsMittelabstandErsteDimension_m to the declaration and leave the Get body alone. Renaming or wrapping the property would be the wrong fix, because the member already exists with the right shape. Two things still need a look. First, that the class lists the interface. Second, that the signature, including the Decimal return type, matches the interface member exactly. A test should call the property through an IEindimensionalesGestellsystem reference and check that it returns the same value as the one-argument form, whatever p_MaxDKAbstand_m and p_DK_Vertikal are.